Two attribute-editing calls on NcFile ignore their arguments in ways that break editing an existing file. RemoveAttributeFromFile validates the attribute name against the global attributes no matter which variable id is passed. As a result, a variable's own attribute cannot be removed unless a global one shares its name, and a name that only exists globally slips through for a variable. AddAttributeToFile writes to the object's own file rather than to the ncId it is given. Both calls should honour their ncId and varId arguments so that per-variable attribute edits and writes into another open file work as expected.

At present RemoveAttributeFromFile calls GetAttribute(attrName), which looks only at the loaded global attribute list. It does this even when varId names a variable. Removing "units" from variable t therefore fails the check unless there happens to be a global "units", which is probably what drops it into the error path. Asking to remove "title" from t passes the check and goes on to call nc_del_att with a varId that has no such attribute. AddAttributeToFile has a simpler fault: it calls attr.Save(NcId, varId) and drops the ncId parameter, so handing it another file's id writes into the wrong file.

For removal, I look the name up where varId points. NC_GLOBAL keeps the existing GetAttribute path. Any other id finds the loaded variable in m_Variables by VarId and asks it for the attribute, with a null-conditional so that an unknown varId also counts as "not found" rather than throwing a null reference. I keep the existing not-found handling rather than deferring to netCDF's own error, so callers still get the same exception type for names that do not exist. One caveat stays: the lookup is against what LoadDefinitions read from this object, not against the file behind ncId. For the add fix, passing ncId through to Save is the whole change.

Tests need to cover several cases. Removing t's "units" and adding a double "scale" should round-trip on reopen, leaving t with only "scale" whose value is 0.5. Removing "title", which is global only, and "axis", which belongs to x, from t must both throw ArgumentOutOfRangeException. x's "axis" must survive. A second test opens two files, adds a global attribute through the first object using the second's NcId, and checks with ncdump that only the target file gained it.